The graph editor code is full of casts that do nothing. Examples are casting `this` to `GraphDataListener` when registering or removing the editor as a listener, casting `Point2D` array elements to `java.awt.geom.Point2D` before calling `getX()`/`getY()`, and casting the buffered image to `RenderedImage` before `ImageIO.write`. This noise makes the port-reattachment and export logic hard to read and review. I want these redundant casts gone. Listener registration, edge port snapping and image export must behave exactly as they do now.

The editor already implements the listener interface, since it registers itself with the graph data. So `(GraphDataListener)this` in `removeGraphDataListener` and `addGraphDataListener` adds nothing. When a node's shape changes, the editor finds the nearest port with `indexOfTheNearest` on `outT2` and `inT2`. It then calls `setSourcePort`/`setTargetPort` with coordinates read through an explicit `(java.awt.geom.Point2D)` cast on each element. That cast only helps if the arrays are typed more loosely than `Point2D`. I should confirm that `outT2` and `inT2` are declared as `Point2D` (or a subtype) arrays before dropping it. If they were `Object[]`, removing the cast would break compilation. The image export likewise casts `bImage` to `RenderedImage`, and that is redundant if `bImage` is a `BufferedImage`.

I am only removing casts, not restructuring anything. The `(float)` conversions on `getX()`/`getY()` must stay, because the port setters take floats and `getX()` returns double. Removing the no-op casts cannot change which `ImageIO.write` overload is chosen, since every one of its overloads takes a `RenderedImage` first. I still need to check for any overload of `addGraphDataListener` or `ImageIO.write` that a cast might have been selecting. For `ImageIO.write`, a `BufferedImage` argument still resolves to the `RenderedImage` overload. The related classes in the same package get the same treatment: redundant `(object)`, `(double)` and `(float)` casts and `UndoableEdit` upcasts go, and the arithmetic stays the same.

No behaviour should change, so the checks are regression checks. Changing a node's shape should still move each output edge's source port and each input edge's target port to the nearest port, using the same float coordinates and index. Swapping graph data should detach the listener from the old graph and attach it to the new one. Exporting to a supported image type should still write the file.